When a maze is already open and the user then opens a damaged file, such as one that declares more rows than it contains, the open fails but the maze on screen is left half-overwritten. Its size, board and possibly start or finish come from the partial read. A failed open should leave the previous maze exactly as it was, so play can carry on. A test should cover this.

Today the file-reading routine in MazeDoc assigns straight to rows, columns and mazeBoard, and to curXLoc, curYLoc, finishXLoc and finishYLoc, while it parses. A bad number, a short row or a missing row throws into the catch, and the method returns false. By then the fields already hold the partial read, and the existing comment says mazeCreated keeps its old value, so the document is inconsistent. The fix in MazeDoc is to read into locals and commit them only after the whole file has parsed. Resetting the fields in the catch would not be enough, because the old board would already be gone.

In the tests, the private Open(string) is reached by reflection inside OpenSample, which asserts success. I want to call it with any path and check the result, so I'll split the reflection into a helper that returns the Boolean and keep OpenSample as an assert on top of it. The new check goes into the existing test after the sample loads. It writes a temp file that declares 3 rows and 3 columns but has only one row, asserts that Open returns false, and then lets the existing moves run. Those moves only pass if the sample board and the player position survived.

The failure path probably shows a modal message box that would block the test. A System.Windows.Forms Timer, which ticks inside the modal loop, closes Application.OpenForms[0], so the test needs that using. The temp file is deleted afterwards.